The reverse search buyer control builds its SQL filters from local profile-class enums. The rest of the application is moving onto the shared FenriLio.Enums definitions. The control also filters inconsistently. Its selection lists (property types, states, cities, neighborhoods) count buyer profiles. The summary queries for a saved profile count against a separate "reverse search buyer" class. The counts beside each choice can therefore disagree between the two views. I want every profile-class filter in this control to use the shared buyer profile type, so that both views count the same set of address-book profiles.

Each query in CPReverseSearchBuyerDataControl follows the same pattern. It left-joins a lookup table (tblPropertyClassification, tblState, tblCity or tblNeighborhood) to a subquery. The subquery cross-joins tblABookProfile and uses CHARINDEX to test whether the lookup key appears in the profile's comma-delimited column. It then groups by that key to get a count. The subquery also filters on ABookProfileClassTypeUC_FK and on ABookProfileDealViewTypeUC_FK, which is compared to CStr(DealTypeViewUC). The class-type value is concatenated straight into the string from an enum. The six queries that fill the selection lists use eABookProfileClassTypes.eABookProfileBuyer. The four queries that read back a saved Profile and restrict to its ABookProfileStates, Cities, Neighborhoods or PropertyTypes use eABookProfileClassTypes.eABookProfileReverseSearchBuyer.

There are two problems. First, eABookProfileClassTypes is a local enum that duplicates what now belongs in FenriLio.Enums. The other files in this effort are making the same move: eSystemTable becomes eTables, enumDealType and eDealType become eDealTypes, and Tables.Client becomes eTables.eContactTable. Keeping a parallel enum here leaves two sources for the same database keys. Second, the summary and selection queries disagree about which profiles to count. If the two old members map to different values, a state could show one count in the picker and a different count once a profile is loaded. Both views describe the same buyer population, so they should filter on the same class type.

I will replace every class-type reference in the control with FenriLio.Enums.eABookProfileTypes.eBuyer. That covers both the former eABookProfileBuyer uses and the former eABookProfileReverseSearchBuyer uses. I considered mapping each old member to its own shared counterpart, keeping a separate reverse-search value. I chose against it. That would preserve the split count, and I am not sure the shared enum carries a reverse-search member at all. One buyer value keeps every query consistent. The other filters in these queries stay untouched. That includes the DealTypeViewUC comparison, the IIf that switches PropertyClassTypeUC_FK between "<>" and "=" 1 for commercial views, SafeUCList, and the "= -1" fallback when a profile list is empty.

There is an edge case I need to check. Any existing tblABookProfile rows stored with the reverse-search class key will stop contributing to the summary counts. I need to look at how profiles are saved elsewhere to confirm which class key new buyer profiles are written with. I also need to check whether data written under the old reverse-search value needs migrating. The concatenation relies on the enum converting to its integer text, as the old code did. I should confirm that eABookProfileTypes is an integer-backed enum so the SQL still receives a number rather than a member name.

Beyond this control, any remaining references to eABookProfileClassTypes should probably follow. That includes wherever reverse-search buyer profiles are saved, so the written key matches the key that is read. Once nothing uses the old enum, it could be retired. That is a separate step, though, and I should search the project before removing it.

A test should load a few buyer profiles for one deal view with overlapping states, cities, neighborhoods and property types. It should check two things. The picker counts and the saved-profile summary counts should match for each key. Profiles for another deal view or another class type should be excluded. The test should also cover a profile with an empty list, to confirm the "= -1" path still returns no rows, and a commercial versus non-commercial view for the property-classification query.